When a shot is requested while a face initialisation is still pending, the shot's delay overwrites the init's delay: the init fires at the wrong time and the shot fires immediately after it. Each should keep its own timing, with the shot's delay counted after the init.

Today FallingFaceGroup uses one timer, actionDelay, for both the pending init and the pending shot. Update counts it down for init first; when it drops below 0.001 it calls InitFaces and clears startInit. The shot request, though, sets actionDelay to its own delay even when startInit is still set. That replaces the init's remaining time with the shot's, and once the init finally runs, the timer has already expired, so the shot branch fires on the next frame with no wait of its own.

I want to keep the single countdown and the init-before-shot order, and not add a second parallel timer. So I store the shot delay in its own field. I only write it to actionDelay when no init is pending. When the init completes, I load the stored delay into actionDelay. With no pending init, behaviour is the same as now. If no shot is queued, reloading the timer is harmless because the shot branch is gated by startShot.

A test should request an init with delay A, then a shot with delay B before A expires. It should check that InitFaces runs at A and the shot at about A+B.